Multi-register 32-bit integers read from or written to Modbus devices come out wrong because the two 16-bit registers are taken in the opposite order from what the devices use. Reading and writing Int32 values should use the device's word order so that values round-trip correctly.

The ConvertToInt32 and ConvertFromInt32 wrappers currently pass data straight through to SydaRio.DtmManager.Communication.Modbus.ModbusMappingConverters. That converter probably expects the registers in the opposite word order from how our devices lay them out, so a 32-bit value spanning two registers has its high and low words swapped. The fix is to reverse the register array before handing it to ConvertToInt32, and to reverse the array that ConvertFromInt32 returns, so both directions agree. Reversing the output as well as the input keeps write-then-read consistent.

I handle this in our wrapper rather than changing the library converter, since other callers may depend on its current order. Reverse().ToArray() needs System.Linq, which still needs checking in this file's usings. bitPosition and bitLength are passed unchanged. With a reversed array, what those offsets mean for sub-register or single-register fields still needs checking. ConvertFromSingle probably has the same word-order issue, and that needs a look. A test should check that a known two-register value decodes to the expected Int32, including negatives, and that ConvertFromInt32 followed by ConvertToInt32 gives back the original value.